The mining-tower area colour tweak and the colour-picker row read the line palette from the label patch through a reflection lookup by field name. If that lookup fails, the palette quietly comes back empty. Area colours then stop applying and the picker shows no swatches, with no error. Both should read the palette directly.

Right now MineTowerAreaColorPatch holds a cached Palette property. It uses reflection to look up the private static field s_lineColors on MiningTowerLabelVanillaPatch. Any exception is swallowed, and the result falls back to an empty Color array. The area colour postfix returns early when idx >= palette.Length. An empty palette therefore turns the whole feature off without any sign. The picker row also sizes itself from Palette.Length, so it would draw zero swatches. A string field name means a rename breaks this at runtime, and the compiler never sees it.

My plan is to make s_lineColors internal and read it directly. Then I can drop the Palette property and its s_palette cache. I'll point the picker's count calculation at the same field. The field is static readonly and defined inline, so it can never be null. The existing bounds check stays as it is: idx <= 0 or idx >= palette.Length still leaves the vanilla colour in place. A test should check that a tower with a stored index above zero gets the matching palette colour. It should also check that the picker count equals the smaller of the names array and the palette length.